When a label's text is painted onto a target control underneath it, the text lands in the wrong place unless the target sits at its parent's origin. Top-center and top-right labels are shifted vertically, and middle-left labels are shifted horizontally. The text should appear exactly where the label itself sits, for every supported alignment.

Each alignment branch measures the label text with MeasureString and builds a rectangle in the target's coordinate space before calling DrawString. The X values are converted into target space by subtracting target.Location.X. The TopCenter and TopRight branches, though, take their Y directly from label.Top, which is a parent coordinate. `rect` is probably the label's bounds already mapped into target space, so rect.Y is the vertical position these branches should use. The MiddleLeft branch has the opposite problem: it starts from rect.X and then subtracts target.Location.X again, which probably applies the offset twice and pushes the text left by the target's X. Starting from label.Left, as the TopRight branch does, gives a single conversion.

I only change the coordinate sources and leave the measurement, the dif calculation and the `dif < target.Height` check as they are. A test should place the target at a non-zero offset, align labels TopCenter, TopRight and MiddleLeft, and check that the drawn text lines up with each label. The other alignment branches still need a look for the same mix of coordinate spaces.